The chat view models spell the field that holds the logged-in user's ID as "IDCrrrent", a typo for "current". The same misspelling shows up in several view models, including the group edit screen, the group creation screen and the group conversation screens. It makes the code harder to read and search, and new code tends to copy it. The field should be spelled correctly everywhere it is declared and used. Nothing in behaviour should change: the same user ID is still read once from the app settings and passed to the same calls.

In this view model, the private long field IDCrrrent is set from App._appSetting.UserID when the object is built. It is used as the caller ID in ChatsDb.InsertGroupCaNhan, ChatsDb.EditGroupCongViec and ChatsDb.GetListUserByGroupId_ListUser. It is also used in several comparisons that keep the current user out of the member list and out of ListItemSelected: the member loading loop, the per-item toggle and the select-all loop. There is no logic problem. The only issue is the garbled name, which makes "current user" hard to grep for and easy to mistype.

I'll rename it to IDCurrent. I could have replaced the field with direct reads of App._appSetting.UserID at each use. That would change when the value is read, though. Today it is captured once at construction, and a comment in one of the conversation view models notes that later settings changes are not picked up. A pure rename keeps that timing exactly as it is. I'm also not changing the field types. This one is long and one of the conversation view models declares it as int. Unifying the types would be a separate change with its own risk, for example int/long comparisons or argument type mismatches in ChatsDb calls.

The field is private to each class, so the rename has to be repeated in every view model that declares its own copy. Those are this group edit model, ChatTaoNhomViewModel and the two conversation view models, plus whatever other files carry the same field. In each class every reference must change together, or the build breaks. Nothing outside these classes should refer to the name, but a project-wide search for "IDCrrrent" after the edit is the right check. It should also cover XAML bindings or reflection-based lookups by string, which the compiler won't catch. Since the field is private and not a bindable property, a binding on it is unlikely.

Testing needs no new behaviour tests. The build succeeding is the main guard. A quick manual pass is still worth doing. Editing a personal group and a work group should still send the same user ID. Loading members should still leave out the current user. Toggling and select-all should still never add the current user to ListItemSelected. Outgoing messages should still show the right senderID.